The property-configuration hasher in the Synenix metadata service is shared, but it is not safe to use from several threads at once. Concurrent metadata extractions, and the dashboard rendering at the same time, can call it together and risk corrupted state or wrong hashes in the recorded telemetry. Access to the hasher needs to be serialized so that extraction records and the dashboard stay correct under concurrent load.

Right now, after a run, the extraction path builds its record by calling `this.hasher.GetPropertyConfigurationHash` twice through LINQ `Select` chains. The first covers all requested configurations. The second covers the ones whose `Property.ID` is in `suggestedIds`. The dashboard path passes the same `this.hasher` into `SynenixMetadataDashboardGenerator.RenderDashboard` with no coordination. The hasher is not thread-safe, so two extractions running in parallel, or an extraction running alongside a dashboard request, can use it at the same time. The existing `clientLock` only guards `resolvedConfiguration` and says nothing about the hasher.

I'll put both hashing calls into one small helper that locks on the hasher instance, and I'll hold the same lock for the dashboard render. Locking on the hasher itself ties the lock to the resource it protects, and I don't need a new field. Reusing `clientLock` would tie unrelated work together. The `.ToList()` has to stay inside the lock, because LINQ is lazy and returning the bare `Select` would run the hashing after the lock is released. The `Where` filter can stay lazy, since it is consumed inside the helper. The dashboard lock is held for the whole render, which probably slows concurrent extractions a little, but that is acceptable. It is worth checking that nothing else touches the hasher unlocked. A test should run many extractions in parallel while rendering the dashboard, and check that the recorded hashes match what single-threaded calls produce.